The deserialization code for the multipurpose dataset has a misleading variable name. The lookup table that maps numeric parameter indices to their string keys is called keyToInt, but it does the reverse: it maps ushort indices to key strings. The same code also has redundant casts to int on values that are already int. This makes the parsing logic harder to read and review. The code should name that table for what it holds and drop the needless casts. How the data is parsed must not change.

The reader takes the dictionary string length and checks it against the remaining stream length. It then splits the dictionary and fills a Dictionary<ushort, string> with the position of each non-empty entry as the key and the parameter name as the value. Later, for each parameter in each channel, it looks up prmKeyIndex in that table and breaks out of the loop when the index is missing. The table is named keyToInt, which suggests key → int, but it holds index → key. Anyone reading the ContainsKey and indexer calls has to stop and reverse the name in their head. I'll rename it to indexToKey at its declaration, at the Add in the fill loop, and at the two lookup sites. The rename stays inside this method, so nothing outside it should need to change.

While I'm here, the parameter-size reads carry casts that do nothing. stream.ReadByte() already returns int, and BitConverter.ToInt32 already returns int, so the (int) casts on both go. Dropping the cast on ReadByte is just cosmetic: that -1 at end of stream survives into prmSizeByte is what the comment below relies on, and no cast ever changed that. The same cleanup fits the TCP writer, where BitConverter.GetBytes((int)0) becomes GetBytes(0). An unsuffixed 0 literal is already int, so the int overload and the four written bytes stay the same.

The emitted logic does not change, so there is nothing new for a test to prove. The existing round-trip tests for the dataset serializer, if any, should still pass. They should cover the unknown-index break and the negative or end-of-stream size skip, so I can confirm those paths behave as before.